The online-user list kept in application state (Application["Online"]) is one shared List<LoginInfor> that every request thread reads and changes. When several users log in, log out or view the online list at the same moment, requests can fail with "Collection was modified" errors. The list can also end up with stale or duplicate entries for the same session or user. Logins, logouts, lookups and the online-users table should all work correctly under concurrent requests. Each session and user should appear at most once, and readers should never see the list half-updated.

Right now every helper here works on the shared list with no synchronisation. The two GetLoginInfor overloads enumerate it with foreach, looking for a matching SessionID or UserID. If nothing matches, they return a fresh LoginInfor. Insert removes the entry for the session, then the entry for the user, then adds the new login. Both Delete overloads remove by session and then by user. One of them fetches the list from Application["Online"] itself. The method that builds a DataTable of online users also enumerates that list. Two requests can interleave in any of these. An enumeration can throw while another thread adds or removes, and two Inserts can interleave their remove and add steps, leaving duplicates.

I'll lock on the list instance itself, in every method that touches it. Insert and both Delete overloads wrap the whole remove-remove-add (or remove-remove) sequence in one lock, so the sequence is atomic. The two GetLoginInfor overloads and the DataTable builder lock around their foreach. Monitor locks are re-entrant, so the nested GetLoginInfor calls inside Insert and Delete take the same lock again without deadlocking. I'm not using Application.Lock because it serialises all of application state, not just this list. I'm not switching to a concurrent collection either, because callers pass and receive List<LoginInfor> and that would ripple through every caller. A short comment in Insert will record why the lock is there: the list is the application's single shared online list.

This only works if every piece of code that touches the list locks on the same object. Any other place in the project that reads or writes Application["Online"] still needs a look, and probably needs the same lock. The not-found case stays as it is: list.Remove on the fresh LoginInfor simply returns false. If Application["Online"] is ever null, Delete(login) and the table builder will still throw, just from the lock statement instead of the enumeration. So that key must be initialised before these methods are called.

A test should start many threads that call Insert and Delete for overlapping sessions and user IDs while other threads enumerate through GetLoginInfor and the table builder. No InvalidOperationException should be thrown. At the end, the list should hold at most one entry per SessionID and per UserID, and it should match the last Insert for each.